Loading serialized data back from strings does not work. The general loader builds a reader from the text, but the caller never gets that reader back, so it cannot read anything. The dictionary and list loaders report success when the text cannot be decoded, so callers wrongly treat bad input as loaded. A save-then-load round trip should give back the written values, and undecodable text should report failure.

LoadFromString(ref string[] FromString, BinaryReader Data) decodes the base64 text into a MemoryStream and assigns a new BinaryReader to Data. Data is passed by value, so the assignment stays inside the method. The caller's variable stays null, and the method still returns true. The fix is to make the parameter ref so the caller gets the reader. I could have returned the reader instead, but a ref parameter keeps the method's shape. It keeps the bool result, matches the existing ref FromString style, and matches the other overloads. Every caller of this overload now has to pass ref, and I need to check those call sites across the project. The stale comment about the by-value parameter goes.

In the dictionary and list overloads, a null from CreateBinaryReader currently returns true while the map or list is left untouched. I change both to return false. The existing contents stay as they are, and the comment now says the call reports failure. Truncated data can still throw EndOfStreamException after a successful decode. That is a separate issue, and I will not describe it as wanted behaviour. A test should write an int with CreateBinaryWriter, save it with SaveToString, load it back into a reader, and check that it reads 42.